The navigation tree and docking code is full of casts that do nothing. Nodes read from the visible-node list are cast back to `NLTreeNode`. Integer results are wrapped in `(float)` before being assigned to a float. Ratio and caption-width arithmetic casts operands to `float` or `double` when one floating operand already makes the whole expression floating. This noise makes the painting and layout math hard to read and review. It also hides which conversions actually matter. I want these redundant casts gone, with rendering, check-mark sizing, dock ratios and caption scaling all staying exactly as they are.

In the tree view, the plus/minus painting loop, `SetVisibleNodeBounds` and the plus/minus bounds calculation all read from `MyVisibleNodes[i]` and cast the result to `NLTreeNode`. Since the casts can simply be dropped, I'm treating the collection as already typed to `NLTreeNode`, probably a generic list. That makes the cast pure noise. The null-for-index-0 handling of `LastNode` in the conditional stays as it is; only the cast on the non-null branch goes.

The pen-width lines need more care. Today they read `(float)(MyCheckBounds.Width / 3)`. The parentheses mean the division happens in integers first, which is exactly what the comment describes: an 11-pixel inner box gives 3. `Pen.Width` is a float, so assigning the int result converts it implicitly to the same value. Removing the cast is therefore behaviour-neutral. The one thing I must not do is "fix" it into a floating division, which would yield 3.67 and thicken the check mark. The same reasoning applies to the radio-button pen.

In the docking code, `ContainerSizeRatio` is computed as `(float)this.Width / (float)this.Parent.Width`. Keeping the cast on the numerator is enough to force float division, so the 0.3/0.7 example and the "sum to 1" property still hold. The cast on the left operand is the one that must survive, or the ratio would collapse to 0. The caption scale factor `r` is rebuilt with `2.0d` and `4.0d` literals. This is important for `DefaultCaptionHeight / 4`: the old code did that division in double, so it has to stay `4.0d`, not `4`, or the comment's roughly 0.647 factor for a 200-pixel strip would shift. I'm assuming `size` is an integer, so the `if` guard's integer comparison stays untouched; only the assignment to `r` changes. Multiplying `GetCaptionWidth(...)` by the double `r` already promotes, so the inner `(double)` adds nothing. The outer `(int)` truncation must stay.

There's no new behaviour to test. What a check should pin down is that results are unchanged: an 11-pixel check box still gets pen width 3 and lower vertex 4. A 300/1000 dock split still gives 0.3 and 0.7. The caption-scaling case from the comment still produces the same `r` and the same truncated widths. Other files that get the same cleanup still need a look to confirm none of their casts were actually changing the type of a division.